On Android the initial library ships inside the app's assets, not as a folder on disk. When there is no local copy yet, the updater never notices that bundled library. It falls back to a complete download every time. That wastes bandwidth and time on first start and fails entirely offline. The bundled library should be found and used to seed the local copy, so only an incremental update is needed. The library should count as local only once the update has really finished.

When `_localPath + _rootFile` is missing, the updater checks `File.Exists(_localPathInitial + _rootFile)`. If that fails, it forces `DownloadMethod.COMPLETE`; otherwise it seeds with `DirectoryCopy`. On Android the initial library lives in the APK assets, so `File.Exists` is probably always false there. `DirectoryCopy` also could not list an asset path through `DirectoryInfo`. The seed path is effectively dead, and every fresh install does a full download.

I'll swap the existence check for `SolbeNor.Utils.DuroLibImageAvailable`, which can see the bundled library. The copy has to be driven by the library's own manifests, because assets have no folder listing to walk. Through `_loader`, I read the root's `Langentries` to get each language file, then add `CommonConsts.JSON.LOCAL_IMAGES_FILENAME`. I then read that images file and take every `Filename` under `_localPathImages`. Each entry is streamed from `Assets.Open` into `File.Create`, after I make sure the images subdirectory exists. I deliberately don't copy the root file. If I did and the app stopped mid-update, the next start would treat a half-seeded folder as a finished library. Leaving the root to the commit means an interrupted run simply seeds again. An asset named in a manifest but missing from the APK will throw from `Assets.Open`. I should check that the caller's error handling covers that.

On the reader side, once the base path switches to the downloaded copy, I call `SolbeNor.Utils.CheckStorageLocation` so later reads come from local storage instead of assets.

A test should start with no local root and a bundled library present. It should confirm the requested method is kept rather than forced to complete, that language, images-file and image files land in place, and that the root appears only after commit.